When a capture ends and no Qi messages were decoded at all, the test cases crash while deciding whether to wait out the rest of the power-transfer window. An empty message list should simply mean "no extra wait", so the run finishes and reports normally.

Right now the check before the second wait calls QiMsgList.Last() on ObjComm.m_StrmSrv and compares its msgType to SignalStrength. If the stream server decoded nothing, for example because the receiver never came up or the capture failed, Last() throws on the empty list. The exception escapes before the BSU_ID_Packet_Missing, CEP_Timeout and fodReachedMaxTemp checks ever run. I could switch to LastOrDefault() with a null check, but guarding with QiMsgList.Any() in the same condition is simpler. Short-circuiting leaves bnoassert false for an empty list, and every non-empty case behaves exactly as before.

The same Last()-on-empty pattern appears in the sibling test cases, each comparing against a message type other than SignalStrength, with two of them both comparing against ControlError. All of them need the same guard, and the rest of the project should probably be searched for other unguarded Last() calls on these lists. A test should feed an empty QiMsgList and confirm that there is no exception and no extended wait. It should also confirm that a list ending in SignalStrength, with no assertions and no over-temperature stop, still triggers the wait.